The helper that trims a candidate list to its validated entries and keeps the selected index is called as an extension method on the list in three places in the node model. It should instead be reached as a plain static helper on the drive-node utility class. That makes its home and ownership explicit, and the extension no longer clutters list types across the codebase.

Right now three methods in this node class finish the same way. They build retValue, run ValidateWithoutChangeList on the arrangements, and find the selected index with IndexOf: by PortNumber in the first, ConfigurationCode in the second, and Version in the third. Then each calls retValue.GetListFromValidated(results, index) as an extension. That extension is probably being moved, or turned into a non-extension static on StdDriveNodeUtility. Its this-style call sites won't compile or won't resolve to the intended helper once that happens, so every call has to name the class and pass the list as the first argument. I'm not touching the logic. The validation results, the index lookup, and the reassignment of retValue all stay as they are.

I'll confirm the helper's real signature in StdDriveNodeUtility takes the list first, then the validation results, then the index. I'll also search the rest of the project for other callers of the old extension form. Existing tests should cover this: filtered lists and the preserved selection should come out exactly as before, including when IndexOf returns -1 because the start item is missing.